Volume changes from the slider and the volume button reach the native engine through their own stats call path. The rest of the UI is moving to one shared native entry point. Volume updates should go through that same path, with the same event type, event id and volume value as today, so all native calls are made the same way.

Right now both volume paths, the float setter and VolumeButtonPressed, call CESAStats.RecvapiSystemEventUpdate with CESA_SYSTEM_EVENT_TYPE.SOUND, CESA_SYSTEM_EVENT_ID.VOLUME_UPDATE and SoundVolumeValue, after addBackGround has redrawn the bar. Other pages are moving their native calls from differently named helpers onto RemotePlayCtlMethods.unmanagedPtr(module, code, value). The module list documents SOUND (107) as a module, so the event type maps onto the module argument and the event id onto the code. I keep the enums and cast them to int rather than writing 107 as a bare number, so the meaning stays readable where the call is made.

The value is a float, while other callers pass an IntPtr, a struct or an int. I still need to check that an overload takes a float and passes it through without truncating it to an int, because that would silently break volume reporting. Both call sites have to change together. I leave the drawing order and the SoundVolumeValue assignment as they are. A test should check that both the slider path and the button path send SOUND and VOLUME_UPDATE with the exact float volume.